The test files' comments cite issue numbers, such as "(issue 17)" and "(issue 24)". Those numbers mean nothing to someone reading the code without the tracker, and they age badly. The comments should describe what each test covers without the issue references, and read just as well.

In this file, the header comment says the tests cover the licensed options' devices "(issue 17)". The comment above AutosteerTuningSavedWithSetIsReadBackAtStart ends with "(issue 24)". The rest of each sentence already says what is tested: each option set in the test's own call, a socat pseudo-terminal pair for the serial port, and tuning saved with Set being read back at the next start. So dropping the parenthetical loses nothing. I'm only removing the reference, not rewording, so the descriptions stay as they are.

The same clean-up runs across the other test files: the main window, setup dialog, keys, GPS path, menu handlers and secondary forms. In a few of those, the issue number sits inside the sentence ("of issue 12", "the joins of issue 18"), and there the "of" is deleted along with the number, with no other rewording. Only comments change, so no test behaviour moves and there is nothing new to test. I should still grep for any remaining "issue" references so none are left behind.